The daily and event summary code has local names that no longer match what they hold, probably left over from copying one method to make another. The dirty-nappy total is called "covered", and the comment says "wet and covered" although the flag it tests is Dirty. The breast-feed and pump lookups both use a name about feeding, and the bath lookup uses a name about temperature. Anyone reading or reviewing this code is misled about which event is being read. The names should say what each value is, and the summaries should behave exactly as they do today.

Today the daily summary builds its counts from the child event task's diapers. It counts Active entries, then Active entries with the Wet flag, then Active entries with the Dirty flag. That last count sits in a variable called coveredDiaperCount, and the comment above it speaks of "wet and covered" flags. The enum value it actually tests is DiaperState.Dirty. The word "covered" appears nowhere else in these lines, so it reads as an old or borrowed term. Someone scanning the code could easily think there is a third state.

The event summaries have the same copy-paste trail. CreateForBreastFeedEvent reads a BreastFeedEvent into lastFeedingEvent. CreateForPumpEvent reads a PumpEvent from the general event repository into lastFeedingEvent as well. CreateForBathEvent reads a BathEvent into lastTemperatureEvent. The code runs correctly, but each name points at the wrong event type. That makes mistakes likely, such as pulling a field that exists on a different event class. The fix is to name each local after what it holds: dirtyDiaperCount, lastBreastFeedEvent, lastPumpEvent and lastBathEvent. I'll also fix the comment so it says wet and dirty are flags.

I'm keeping this to local renames and not touching the DailySummary type. The count is passed to its constructor by position, so renaming the local does not affect that call. I still need to check whether DailySummary's own parameter or property uses "covered". If it does, renaming it would reach into whatever binds to it, which needs a separate look rather than being folded in here. I'm also not pulling the repeated Active-state predicate into a helper, even though the code invites it. That would change structure in what should be a pure naming pass and would make the review harder to check.

The behaviour has to stay identical, including the parts that look odd. A nappy that is both wet and dirty still counts in each sub-total. Only Active entries count anywhere. The pump lookup still uses RetrieveLastSubEvent on the account, not the completed-only lookup the child events use. A missing breast-feed event still shows 00:00:00, and a missing side counts as zero seconds. A missing event of any of these types still falls back to DateTimeOffset.MinValue for the date. None of these null-coalescing paths change. Only the identifier they hang off changes.

The same kind of cleanup is going into other files, and I should keep it consistent. The sub-event view model's lastTeethingDate becomes a generic lastEventDate, because it is typed on T. In the preferences service, lastSynDateString gets fixed, including the structured log placeholder. The review-prompt getter stops reusing lastSyncDate for its parsed value. exisitngDiaper gets its spelling fixed. The MVVM alias SS becomes Mvvm. In the profile repository, task and retrieve get names that describe their values. The log template change alters a structured property name, which is worth noting for anyone querying logs, but it is a debug message.

Tests should pin down the behaviour so the rename provably changes nothing. For the daily summary, give it diapers that are wet only, dirty only, both, and deleted but dirty. The dirty total should count only Active entries with the Dirty flag. A diaper flagged both should appear in the wet and the dirty counts. The breast-feed summary should add both sides and format the result as hours, minutes and seconds. With no breast-feed event it should show 00:00:00 and the minimum date. The pump summary should add both sides and format the volume in the preferred unit. With no bath or pump event, the bath and pump summaries should both fall back to the minimum date.